Checking whether an app's autostart entry exists under the HKLM Run key fails for users without administrator rights, and they get "not present" even when the entry is there. The check only reads the key, so it should give a correct answer without elevated rights.

IsExistKey opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run in the 32-bit HKLM view with writable set to true. Non-admin processes usually can't get write access to HKLM, so OpenSubKey probably throws. The catch-all try then turns that error into false. A plain existence check therefore depends on privileges it doesn't need. Opening the key read-only should let standard users query the Run values and get a true answer.

I won't rework the error handling. Swallowing every error as "not present" is still a fair fallback for a query. I'll only drop the mention of missing HKLM rights from that comment, since that shouldn't be what causes the failure any more. One edge case still needs a look: when the key is null, the fallback goes through CreateSubKey, which does need write access, so a non-admin will still hit the catch there. A test should run as a standard user with an existing Run entry and expect true.